Several built-in state type definitions in the state types repository have their category fields set to the literal text of a constant's name instead of the constant's value. Examples are "StateTypeCategories.DoorState" and "StateValueTypeCategories.ConnectionOnline". This affects the CONNECTION, DOOR, DOOR_BOLT, DEVICE_MODE, DIP, DOP and LAC_SIGNAL types and their discrete values. Anything that filters or groups states by category will not match these types, so door, connection and digital I/O states fall outside their intended categories. The category values on these definitions need to be the real category identifiers.

The repository builds its state type definitions as object initializers. Each `StateType` has a `Categories` array, and each nested `StateDiscreteValueType` has one too. For CONNECTION, DOOR, DOOR_BOLT, DEVICE_MODE, DIP, DOP and LAC_SIGNAL, these arrays hold quoted strings such as "StateTypeCategories.DoorState" or "StateValueTypeCategories.DigitalInputSet". The same initializers already use `StateTags.Integration` as a bare member reference. So these quoted category strings look like references to `StateTypeCategories` and `StateValueTypeCategories` that were accidentally wrapped in quotes.

The result is that the stored category is the literal name text rather than the constant's value. Code that compares a state's categories against `StateTypeCategories.DoorState` will probably miss these definitions, unless the constant happens to equal its own qualified name, which seems unlikely. Nothing catches this at compile time, because any string satisfies the array type.

The fix is to drop the quotes so each entry refers to the real members: `StateTypeCategories.ConnectionState`, `DoorState`, `DoorMode`, `DigitalInputState` and `DigitalOutputState`. On the value side, the members are `StateValueTypeCategories.ConnectionOnline`/`ConnectionOffline`, `DoorStateOpen`/`Closed`/`Locked`/`Unlocked`, `DoorModeNormal`/`Blocked`/`Manual`/`PermanentOpen`, and the `DigitalInput`/`DigitalOutput` `Set`/`NotSet` pairs. Using the member references makes the compiler check that each name exists. I could instead paste in the constants' literal values, but that would duplicate them and could drift later. References are the better choice, and they match how `StateTags` is already used.

Before relying on this, I still need to check some things. Every referenced member must exist on those two classes with exactly these names. The `StateTypeCategories.DoorMode` entry on DEVICE_MODE and the `DoorStateLocked`/`Unlocked` entries on DOOR_BOLT are the ones most likely to differ. The classes must also be reachable from this namespace, either through an existing using directive or by living in the same namespace. LAC_SIGNAL and its two values carry two categories each, input and output, and both references have to be converted. Other parts of the file outside these sections should get a quick look for the same quoted pattern, so I don't leave half the definitions fixed.

I also need to consider persisted data. If these definitions are seeded into a store, existing rows may still hold the old literal strings. A migration or reseed may be needed, and I should check how the repository syncs its defaults. Consumers that were written to work around the bad values, for example by matching on "StateTypeCategories.DoorState", would stop matching after the fix. I should search for such string literals elsewhere.

A test should load the repository's state types and assert a few things. DOOR's categories should contain `StateTypeCategories.DoorState`. The DOOR_OPEN value should carry `StateValueTypeCategories.DoorStateOpen`. LAC_SIGNAL should carry both digital input and digital output categories. A broader check would assert that no category on any definition starts with "StateTypeCategories." or "StateValueTypeCategories.", which guards against this quoting slip coming back.